The hardware integration test for the ICC4c board only checks entering pro mode, reading status and disconnecting. It never covers switching back to simple mode and returning to pro mode, or sending the board into DFU mode and reconnecting afterwards. These are real user flows, so the test should exercise them and guard against regressions.

Today the test connects, switches to pro mode, checks the firmware minor version is 7, checks the connected device types, and asserts IsConnected before calling Disconnect. Nothing checks what happens after a mode round trip or after the board drops the link. That leaves ChangeModeToSimple, GoToDfuMode and Reconnect without coverage against real hardware. After a simple/pro round trip, Status should still report minor version 7. After GoToDfuMode the board closes the connection itself, so IsConnected has to turn false. Reconnect must then reopen the port, after which pro mode is needed again before ESN queries work. I expect "ICC4C001" as the electronic serial number.

I am extending the existing test instead of writing a separate one, because these steps depend on state that is already set up there. The board needs a moment to drop the connection, so I add a short Thread.Sleep (200 ms), which needs the System.Threading using. That timing is a guess and may need tuning if the test turns flaky. The final Disconnect and the assertion after it stay unchanged.